Server and fight tests finish a match by calling the game's win and lose shortcuts directly, or by setting a fighter's energy by hand. They should instead play the fight the way a player would, by tapping and landing hits until the outcome appears, so that the real combat path gets tested.

The Scene base class already gives tests Pref and Restart, but there is no way to drive a fight through the example's own command lines. Program.Do runs one line such as "tap", "wait 1" or "hit ENEMY_HEAD". A "hit" can fail with InvalidOperationException when no weapon is in flight. When a test scripts a repeating cycle of hit and wait, that is an expected miss, not a failure, so I want a Play helper that runs each line and swallows only that exception. Every other exception still surfaces.

How many hits a match takes depends on weapon power and the opponent. Some opponents may be players left by another test. A fixed script would therefore be brittle, so a PlayUntil helper repeats the lines up to n times while a condition is false, then returns that condition. Callers assert on the result, and n bounds the loop so a stuck fight fails instead of hanging. Tests should check that the win or loss gets booked, the territory changes hands, and the reload cooldown reflects the worn gear.